The story scene branches on bare integers throughout. Scenario categories are written as 1, 2 and 3. The story battle kind is written as 2, and the same literal 2 is also passed to the battle-start request. The review state is compared against 0 and set to 1. Other scenes repeat these same literals. A reader cannot tell what each number means, and a typo would still compile. The scene should express these values through the project's named constants and enums, with exactly the same runtime behaviour, so that it matches the sibling scenes being cleaned up alongside it.

In SceneStory, the asset bundle name is chosen by checking categoryID against 1, 2 and 3, which give "scenario_m_c", "scenario_c_c" and "scenario_e_c" plus the chapter ID. When the scenario parser hits a "DUEL" line, it sets BattleKind to 2. It then calls BattleStartConnection with the literals 2 and 1, followed by the chapter, section and paragraph IDs. On "END", the main-category check is SelectStoryCategoryID == 1. The review logic treats ReviewState 0 as "not yet reviewed" and sets it to 1 when the first clear is chapter 1. None of these numbers explain themselves.

The cause is simply that these meanings were never named at these call sites. ConstantManager.ScenarioCategory (STORY, CHARACTER, EVENT) and ConstantManager.BattleKind.STORY are being used the same way in SceneStoryMenu, SceneCardMenu and SceneResult. GameManager.ReviewStateType is being used in SceneStoryMenu. So I'll use those here and cast to int where the fields are ints. STORY must map to 1, CHARACTER to 2 and EVENT to 3. BattleKind.STORY must be 2. ReviewStateType.NOT_YET must be 0 and STANDBY must be 1. SceneStoryMenu already treats STANDBY as the value that bypasses the review check, which fits the chapter-1 case here. I still need to open the enum definitions and confirm each underlying value before relying on them.

For the battle-start call, I'll pass gameManagerComponent.BattleKind instead of repeating the constant. It was assigned earlier in the same DUEL branch, so the two values cannot drift apart. The second argument becomes ConstantManager.NetWorkSplitBattleKind.MAIN, which must equal 1; that also needs a check. An alternative would be to retype the fields themselves (BattleKind, SelectStoryCategoryID, ReviewState) as enums. That would touch serialization, PlayerPrefs.GetInt and many callers in other scenes, though, so casting at the comparison sites keeps this purely a readability change.

There are edge cases. A categoryID outside 1–3 still leaves assetBundleName null, as before. `SelectChapterID == 1` is a chapter number, not a category, so it stays a literal. ReviewState is still loaded from PlayerPrefs as an int, so values stored on devices keep their meaning only if the enum values match the old literals exactly. Other scenes still compare BattleKind against 1 and 5 directly. Those are outside this file and can be handled separately.

For tests, the key point is equivalence. For each category value, the bundle name must be the same as before. A DUEL line must still produce BattleKind 2 and a BattleStartConnection call with 2 and 1 as its second and third arguments. The END path must set IsStoryRewardDisp only for the main category. A stored ReviewState of 0 with chapter 1 must become 1. A simple assertion on the enum integer values would catch any future renumbering.